The deploy option names used by the rule engine's set-deploy-option action do not match the names used elsewhere. The action's switch still matches DeployDocToo, FullHierarchy, FlatStructure, ShowInQuickLaunch and ShowInTopNavigation, and it treats Undefined as the "no option chosen" marker. The deploy option enumeration is being renamed, and the condition property names and the rules editor GUI are moving to the same vocabulary. This action needs to follow that renaming so the project builds and rules keep doing the same deployment work under the new option names.

Right now the action switches on DeployOptionName members. DeployDocToo sets cdOptions.DeployDocuments and also DefaultDeployChildren. Other cases cover the hierarchy, flat deploy, quick launch and top navigation flags, each read with bool.TryParse on _value.ToString(). The completeness check requires a non-null _value and an option other than Undefined. The Default property builds a SetDeployOption with Undefined and a null value. The enumeration is being renamed to DeployFiles, DeployHierarchy, FlatDeploy, EnableQuickLaunch, OnTopNavigationBar and Invalid, so every old reference here stops compiling.

I'm doing a straight rename and changing no behaviour. Each case body stays as it is, including the odd mapping where DeployFiles sets DefaultDeployChildren and not DefaultDeployDocuments. I'm only updating the comment that describes it so it uses the new name. I could have used this chance to fix that mapping, but that would quietly change what saved rules do, so it should be handled separately if at all. The sentinel moves from Undefined to Invalid in both the completeness check and Default, so those two stay consistent. A default-constructed action should still count as incomplete.

The condition classes and the GUI editor's validation are moving to the same names (PropertyName.Invalid, DeployFiles and the rest), so those need to land together. One thing still needs a look: whether saved rule files store options by enum name. If they do, old names like DeployDocToo may no longer deserialize. Tests should pin that each renamed option still sets the same cdOptions fields from "true"/"false", that an unparsable value leaves them untouched, and that Default is reported as incomplete.